The test suite's names and doc comments refer to internal job numbers, for example "Job 15", "job 12", and methods such as Job15_FriendsWhoPlayTheirProfileAndRemovingABuddy or Job1_ReturningFacebookPlayerIsRegisteredAgainAndLandsOnTheMenu. Those numbers mean nothing to someone reading or running the tests. The tests should be named and described only by the behaviour they check, so that test output and summaries make sense without knowing the job list.

In the friends tests, the FriendsTests summary opens with "Job 15:". The AcceptBuddy helper's comment ends with "(job 12)". Two facts carry job prefixes: Job15_FriendsWhoPlayTheirProfileAndRemovingABuddy and Job15And17_AChallengeOpensAPrivateTableAndThePushJoinsTheFriendToIt. The sign-in tests follow the same pattern, with "Jobs 1, 2 and 3" in the class summary and Job1_, Job2_ and Job3_ prefixes on methods. In each case the rest of the name already describes the behaviour, so the number adds nothing. I will drop the prefixes and the job references and keep the descriptive remainder word for word. I won't rephrase anything, since the existing wording is clear.

Renaming xunit facts changes only their names. The bodies and the [Fact] attributes stay the same, so no assertion changes. I need to check a few things. First, that no two methods collide once the prefixes are gone; for example, both Job3_ tests keep distinct names. Second, that nothing refers to the old names through a CI filter or a traits list. Third, that other test files in the project with job-numbered names get the same treatment. Nothing new needs a test. Running the suite and seeing the same count of passing facts under the new names is enough.